After a per-month correction, a record's total is only recomputed from its monthly values on one path, probably when rounding is applied. Without rounding the total goes stale and no longer matches its months. The total should always follow its months, rounded or not.

The recompute sits inside a nested block that closes before the enclosing one ends. It sets the record's value to the total of GetPlanItemMonthValues when byMonth is set, the record is not IsFinal, and month values exist. So it only runs when execution enters that inner block. The comment and the fix suggest that inner path is the rounding case, so unrounded per-month edits leave the total at its old value. I move the same check and assignment one level out, after the inner block closes, so every per-month path reaches it. Copying the block into the other branch would also work, but one check after both paths is simpler and cannot drift. The guard stays as it is.

Final records are still skipped. Records with null month values are left alone. The comment says visited records are excluded; that exclusion is probably handled earlier in the loop, and I should confirm it still holds. SetValue with the month total is idempotent, so the rounding path gets the same result as before. Tests should check three things: an unrounded per-month correction makes the total equal the sum of the months, a rounded one still does, and a final record keeps its value.